Revoking the colours added to the character preview leaves most added bodies visible. Only the first body is hidden, no matter which bodies were shown. Revoking should hide every body that was added so the preview returns to a clean state.

Right now `AddColor` activates `bodies[index]` but records a random 0 or 1 in `deltaColor` instead of the index. `RevokeColor` loops backwards over `deltaColor` but acts only when `num == 0`. Even then it hides `bodies[0]` and calls `Remove(0)`, which removes the value 0, not the entry at that position. So bodies 2 and 3 stay active after a revoke. The fix is to record the real index and, on revoke, hide `bodies[deltaColor[num]]` and `RemoveAt(num)` for every entry. I still read `Random.value` once per add, probably so the random sequence that other tests rely on does not shift.

For coverage, I add two non-zero colours, revoke, and assert that neither body stays active. That case fails against the code as it stands, because only body 0 is ever touched. I also give the existing open test a `colors` array in its stored JSON, probably so the fixture carries the fuller stored skin data. The coin, selection and preview assertions in that test stay as they are.